The test suite has grown several private copies of the same reflection helper for reading and writing non-public members of the program's objects. There is a Read in the motion seek test, a Set in the number box test, and Call/Get/Set in the Jobs5 Kit, the Jobs6 kit and Jobs2Kit. They differ in small ways: some walk base types, some handle statics, some look for auto-property backing fields, and some unwrap invocation exceptions. All of these tests should reach private and internal state through one shared way, so every test behaves the same and later tests have a single place to go.

In this test, the private `Read(Animator, string)` looks up a property on `typeof(Animator)` with its own `Any` flags. The `states` field of `CharacterMotionBehaviour` is set with a one-off `GetField(...).SetValue`. Other test files do the same job differently. The number box test has a `Set` that walks base types over fields only. Jobs6Kit's `Set` also falls back to `<name>k__BackingField` and accepts a `Type` for statics. Kit's `Get` checks fields and then properties, walking `BaseType`. None of these is wrong on its own, but the copies have drifted apart. A fix to one, such as rethrowing the inner exception from `TargetInvocationException`, does not reach the others.

I am routing every caller through `UiKit.Get` and `UiKit.Set`, which other files already use, instead of keeping any one local copy, because the shared helper already exists. In this file the `Read` helper and its `Any` flags go away. The `System.Reflection` import is then unused and can go too. The calls that need care are the ones on `Animator`: `currentState` and `normalizedTime` are properties, so the shared `Get` has to look at properties as well as fields. The `states` field sits on `CharacterMotionBehaviour`, possibly declared non-public, so `Set` has to handle private fields. Jobs6's `SceneEditor` passes `typeof(VAEditor)` to set the static `Editor`, so static access through a `Type` target must also work. I still need to check that `UiKit`'s lookup covers backing fields for `GUIOffset` and `Editor` if those are auto-properties, and that it walks base types for the `m_MinValue`-style fields on the number box.

No behaviour under test changes here. The assertions stay as they are: Walk at 0.5 normalized time with speed 0, Wave holding at 1, and Walk at 0 before its start. Those same asserts now also exercise the shared helper's property path.